A projectile that is emitted partly inside a wall or the floor, and that is meant to survive collisions, starts out embedded in the solid tiles and behaves wrongly from there. It should instead begin in the nearest free spot. Shots that die on collision should keep dying there as they do now.

Right now emit places the shot at the requested position, or at the owner's position plus offset, and then records emitPos and sets the shot going without checking what it overlaps. A shot with config.collisionDie simply dies on the overlap, which is fine. A shot that lives through collisions has no such exit: it starts inside solid tiles, and collision handling probably cannot resolve that cleanly. I only want to act when isTestTile is set, collisionDie is false and isBlocked(shifted(Vector3.zero)) is true. Leaving dying shots untouched keeps their hit behaviour and any spawned effects as they are.

To fix it I search outward one unit at a time up to map.tileW, so at most one tile. At each distance I try up, left, right and down, and move x and y by the first offset that is free. Nearest distance wins, and up wins ties, so a shot sunk in the floor rises out of it. If nothing within a tile is free, the shot stays where it is. This must run before emitPos is recorded so that emitPos holds the corrected spot. A test should place a surviving shot into a wall and check exactly where it ends up, and check that a collision-dying shot placed near the floor still dies.